The Rotate extension on lists has no tests. Nothing pins which way the boolean flag turns the items, or which shift counts are allowed. I want tests that fix both, so a later refactor cannot quietly flip the direction or loosen the range check.

Rotate is called as items.Rotate(count, left) and probably works in place, since callers use the same array afterwards. Its contract is easy to get backwards. The test should rotate two identical five-element arrays by 2, one with true and one with false. Left must give 3,4,5,1,2 and right must give 4,5,1,2,3. Two concrete arrays read more clearly than a round-trip check, which would pass even if both directions were swapped.

For the range, I'm pinning what I take to be the intended contract: 0 is rejected, a shift larger than the length is rejected, and a shift equal to the length is allowed and leaves the items unchanged. The implementation still needs a look to confirm it matches. Assert.Throws in xUnit matches the exact type, so this requires a plain ArgumentException and not ArgumentOutOfRangeException. Negative counts could get their own case later. The rejection tests also show that a bad call throws instead of wrapping the shift modulo the length.